When I drag to the right over the rule text in the quick view, the selection is meant to snap to whole tokens. The end comes out wrong because the length is not counted from the snapped start. Grouping the selection with parentheses then misbehaves. Drags should select exactly the tokens covered, and tests should be able to check this.

The rule-editor fix goes in the form's right-drag branch. There, the length loop subtracts the token back and then fiddles with `Tx_QuickView.SelectionLength`. The length is never measured from the new `SelectionStart`. I will make it subtract the start so the end lands at the end of the token where the drag stopped. To guard that, the test `Dialog` wrapper needs a way to drive the mouse. Right now it only offers `Select`, which sets the selection without raising any mouse events, so the snapping handlers never run.

I will add `Drag(anchor, start, length)` to the wrapper. `OnMouseDown`, `OnMouseMove` and `OnMouseUp` are protected on `Control`, so I will call them through reflection. The event point is taken from `GetPositionFromCharIndex(anchor)` plus one pixel, so it falls inside the anchor character. I set the selection after the press and before the move and release, which matches what the handlers will read. The tests should cover drags that start at or inside a token and end mid-token, one that reaches the last token, and a case where parenthesising the snapped selection wraps only `ID='002'`.